The town job tests don't drive the town the way a player does. They pick a building by calling the GUI's selection method directly, and they never move a building. Placing a new building or relocating an existing one is not covered. Selection and placement should go through the engine's pointer, as a player's taps and drags would. The tests should check that a new gold storage lands in the room it is dragged to. They should also check that the gold mine can be moved to a free room and returns when dropped on an occupied one.

Today Select in the town job tests calls GameApp.GameGui.SetCholiseFacilityActive on the building, and the building job skips placement. CreateVirtualBuilding is followed straight by ConfirmBuild, so the storage lands wherever the virtual building first appears. That means the input path is never tested: the ray hit on the building's box, the choice of facility, and dragging a virtual or selected building between rooms. A bug in how a touch maps to a room, or in how a building snaps back from an occupied room, would go unnoticed. The doc comment at the top should now say buildings are tapped and dragged with the pointer, and mention moving as a job.

I want Select to tap the building's centre, using GetFacilityCenterPostion, and then assert that ChoisedFacility is that building. That way the tap itself is checked instead of assumed. For positions I'll add a small Middle(town, row, column) helper: the room's Position plus an offset of 5 by 7. That should fall inside a one-room building standing there. The offset matches the 10-unit scale and the box centred at half the tile by 0.7 that the test setup now gives facility models. TestGame gains Tap and Drag through the engine's pointer, and a camera with GameInputControl sitting in front of the town. Without those, none of this can hit anything.

For the build, I drag from the first free room, (0, 2), to (3, 2) on the top floor. That is probably where the virtual building appears. After confirming, I assert the storage's LocationRows and LocationColumns are (3, 2), and the cost checks stay as before. For the move, I select the gold mine and drag it from (0, 1) to the free room (1, 2). Then I drag it on to (1, 1), the hut's room, and tap an empty spot at (1, 3) to end the move. The mine should be back at (1, 2). I check the stored location, and also the transform's x against that room's Position.x, so that the model and the data agree.

The offset inside a room has to keep taps on the intended building without spilling into a neighbour. Tapping (1, 3) has to deselect, not select something else. I should still check that (1, 3) is empty in this town. The background parallax layers also need child objects, since the camera moving probably drives Town.MoveBackGround. The save assertions that follow stay as they are.